The scoring code in the For King and Country level controller is harder to read than it should be. The time-bonus calculation has a pointless outer cast. A local variable in the accuracy scoring reuses the name of the sTK field, so readers can mistake the tower for the timekeeper. This is a cleanup that should not change any scores.

The time bonus is worked out as 1000 times the truncated number of 15-second steps past 120s. Then the whole product is cast to int again. The inner cast already yields an int, and 1000 times an int is an int, so the outer cast does nothing and can go. The comments about truncation, clamping and the 4000 threshold for tStar still hold as written.

In the accuracy method, a local named sTK hides the sTK field. It holds the scrTowerBehaviour from GetComponent, and a comment has to explain that. Renaming the local to towerBehaviour makes the comment unnecessary and ends the shadowing. This keeps the field untouched, which is better than renaming the field everywhere. Behaviour stays the same: GetAccuracy is still called on the same component. The escape check returning -99 and the 0.15 accuracy cutoff are not affected. A test should confirm that the bonus and tStar are unchanged at times like 195s and 200s, and that accuracy scoring returns the same values as before.